MainWindow is split across many partial files, and they all show one-off notices (failures, confirmations, "up to date" results) through a helper whose name, Message, says nothing about what it does or that it is awaited. Next to the other async handlers and the many message strings this makes call sites hard to read and search. Every such call in the window, including the basket draft save, the update check and opening the terms, should read as showing an awaited notice. Titles, texts and behaviour must stay exactly the same. This is a naming clean-up only.

Today catch blocks and confirmation paths across the MainWindow partials call await Message(title, text). In this file those are the draft-save failure, the "ObbeLio is up to date" and "Update check unavailable" results of the update check, and "Terms unavailable" when Process.Start cannot open the terms file. The name Message is ambiguous. It reads like a noun, and it collides in spirit with fields such as payrollMessage and properties such as receipt.Message. It also hides that the call is async and shows a dialog-like notice. I am renaming it to ShowNoticeAsync, which follows the usual Async suffix convention and says what the call does.

I am doing a straight rename rather than adding a wrapper and keeping Message as an alias. Two names for the same thing would leave the ambiguity in place. Every call site moves in the same change: this file, the payroll, leave, employment, money-request, linked-work, record-save and command-dashboard partials, and probably others I still need to check. The definition itself has to be renamed wherever it lives, and a project-wide search for remaining "Message(" calls is needed so nothing is left calling a missing method. The arguments stay as they are. Friendly(error) stays, the InvalidDataException branch in the update check still shows ex.Message while other failures show updateStatus, and the finally blocks are untouched. The related UI.Theme to UI.Brush rename in the dashboard code is the same kind of naming tidy-up.

There is nothing new to test, because behaviour does not change. What matters is that the build succeeds with no leftover Message calls. An existing UI test or a quick manual check should show that the update check with showResult still displays the same titles and texts.